When the cam-app command installs an application with the s2 option, a successful install is reported as a failure. UpdateKmsApplicationS2 signals success with a return code that the console does not count as success. Because of this, a following "restart" argument is ignored and the command ends in an error. S2 installs should be recognised as successful, the installed file should be confirmed on the console, and a requested restart should go ahead. The cam-evr usage text should also show that address, size and data are separate arguments.

In CamApp, nRet comes from either UpdateKmsApplicationS2 or UpdateKmsApplication, depending on bS2. DeviceCtrl.IsSuccess(nRet) then decides whether KmsCameraRestart runs when "restart" appears at or after index 6. The S2 variant reports success as the pair (28000, 28000). IsSuccess probably does not accept that pair; the code's own success pair is (5000, 5000). So an S2 install that worked is treated as one that failed. I could widen IsSuccess, but that is shared and may change behaviour elsewhere. I would rather fix it locally: only when bS2 is set and nRet equals MakeDllRetCode(28000, 28000), I print an "installed" line with Path.GetFileName(args[5]) and the raw class and detail values, then rewrite nRet to MakeDllRetCode(5000, 5000). The non-S2 path and any other S2 code stay as they are. This also means the restart check and any later reporting see a normal success.

Edge case: if the plain UpdateKmsApplication ever returns 28000/28000, it is still handled as before, because the check is gated on bS2. I also change the cam-evr usage string so address, size and data appear as separate optional arguments. A test should check that an S2 install returning 28000/28000 leads to a restart when "restart" is given, and that the overall result counts as success. The related test file now checks language and alarm values for exact equality.